The check-box handlers in the installer's configuration form are hard to read because their loop and index variables carry meaningless names such as num and num2. In the user program handler, one num holds the area index taken from the list box's name while num2 holds program numbers, so the two are easy to confuse. The same pattern appears in the user-area, keyboard-area and program-input handlers. Readers should be able to tell an area index from an area, program or input value at a glance, and behaviour must stay exactly the same.

Several ItemCheck handlers in this form share one shape. When an item is unchecked, they walk an int array in the configuration and copy every element that differs from the item's KeyValueItem.value into a new List<int>, so all duplicates of that value go too. When an item is checked, they append the value. In checkedListBox_USERS_SYS_ID, checkedListBox_KEYB_SYS_ID and checkedListBox_PROGRAMS_ID, the loop variable in that copy is called num, although it holds an area number in the first two and an input number in the third. Nothing in the name says which.

checkedListBox_USERS_PART_ID_ItemCheck is the worst case. It takes the last character of the sender's Name, parses it and subtracts one, and stores the result in a var called num. It then uses that as the index into USERS_PART_ID.Area and loops over that area's Program array with a variable called num2. So num is a zero-based position and num2 is a program value, and the names suggest they are the same kind of thing. Every later access to USERS_PART_ID.Area, including the null and zero-length checks, the grow-by-one copy and the final assignment, indexes Area[num], so the confusion runs through the whole handler.

I will only rename. The parsed position becomes areaIndex, the loop value in that handler becomes program, the loop values in the area handlers become area, and the one in the program-input handler becomes input. The repeated remove-and-append code does invite a shared helper, but that would change structure in handlers that differ in small ways. Only the user-program handler turns a last-program removal into null. It also returns early for both null and empty arrays and reloads nothing afterwards. A plain rename keeps those differences untouched and keeps the work easy to review. The same treatment is going through related code elsewhere, for example flag becoming phoneHasArea in the vocal-phone lists and xx becoming inputs in the slave-zone handlers. The misspelled reloadConboImput is also being renamed to reloadComboInput. Every caller of that method probably needs updating in the same pass, and I still need to check them.

Behaviour must not move. The parse still reads one trailing character, so the handler still only works for list boxes whose names end in a single digit. The comparison stays inequality against the cast value, so duplicates are still all removed. The unchecking branch still sets Program to null when Length is exactly 1. The checking branch still builds a one-element array when Program is null or empty, and otherwise copies into an array one longer and puts the new value last. The refresh guard and the CheckState tests stay the same. I also need to make sure the new names do not clash with anything else in scope in each method. The loop index j in the copy loop keeps its name.

Beyond this file, the load code that sets check states from USERS_SYS_ID and USERS_PART_ID uses num in the same way and gets the matching area and program names. Where that code subtracts one from inputR400Selezionato, the variable becomes inputIndex. I should confirm the cast being dropped there does not change the type the build infers.

A test should show that the handlers act the same as before. Unchecking a value that appears twice removes both copies. Unchecking the only program in a user's area leaves Program null. Checking with a null or empty Program gives a single-element array. Checking with existing programs appends the value at the end, so {3, 7} plus 5 gives {3, 7, 5}. It should also check that a box named with trailing digit 2 edits Area[1].